Saving a project to a farm site leaves the project's own file behind. After the upload, the returned version is written only into the phone copy. The project's own file never records the cloud link or the new version, so the next time it is opened it is out of step with the farm. Separately, once the link's version changes after a save to the farm, undo/redo probably treats that as an edit to the project.

What I want: after a successful upload, a project that has its own file and no unsaved changes has that file updated too, so it holds the link and the version. A project with unsaved changes stays unsaved. Saving to the farm should not count as an edit for undo/redo.

Right now SaveCopy saves to the copy path and then restores Path, Dirty and the base map's image file. This keeps the project's own file untouched. The two upload paths in MainWindow call SaveCopy once before the put and again after it to record the version, but that second call only reaches the copy. I'm adding an `uploaded` flag to SaveCopy. When it is set, the project has its own file, and it was not dirty, SaveCopy also saves back to that file. Saving a dirty project would quietly commit edits the user never saved, so in that case it stays unsaved. When own equals the copy path, the method already returns early, because that file is the copy. Both upload sites in MainWindow pass `uploaded: true` on the second write.

The undo snapshot lives in MainWindow and zeroes only the analysis year and month while serialising. Since the cloud link's version changes on every farm save, the snapshots would differ and the save would count as an edit. I'm moving the snapshot into AppState and also nulling Cloud, with everything restored in a finally block. MainWindow then calls it, and tests can reach it there.

The tests should pin down several things. A dirty project stays dirty and its own file gets no link. A saved one keeps its Path, is no longer dirty, and its file holds the new version. Two snapshots that differ only in Cloud.Version compare equal, and Cloud comes back afterward.